Several things in the bundle manager misbehave. Copying files out of StreamingAssets drops the "file://" prefix on every platform, not only on Android, so the read can fail elsewhere. A failed update check stops every coroutine on the manager, including scene loads that are in progress. Download progress tops out below 1 when only some bundles are stale. Loading a bundle name that is missing from the bundle info throws. A failed download keeps running after the error. Scene progress starts from a zero total. Updates, loads and progress reporting should behave correctly in each of these cases.

The two StreamingAssets routines first build a "file://" path for WWW and then overwrite it with a bare path. The comment on that line says it is the Android form, but the assignment runs on every platform. So the editor and desktop builds hand WWW a path with no scheme. The fix is to guard that one assignment with a check for RuntimePlatform.Android. The prefixed path then stays the default everywhere else, in both the copy-by-name routine and the from/to variant.

UpdateFailed, in both its int and string overloads, records the failure and calls StopAllCoroutines. Its doc comment says outright that this takes scene loads with it, which is the complaint. I want to stop only the update itself. That means keeping the Coroutine returned when UpdateAllBundle is started and stopping just that one. I also clear m_Updating, because the update loop will no longer reach its own cleanup and a later retry should not look busy. I still need to check whether UpdateFailed can be reached before UpdateAllBundle's first yield. If it can, the stored handle is not assigned yet when StopCoroutine runs, and I should look at how StopCoroutine handles that.

The download progress is computed as (i + 1) divided by m_InfoList.Length, the full bundle count. The existing comment spells out the result: with 3 of 10 stale, progress ends at 0.3. Anything waiting for 1.0 never sees it. The loop index runs over list, the set that actually needs downloading, so dividing by list.Length makes the last stale bundle land on 1. The log line already reports m_BundleCount against m_DownloadInfoList.Count, so it is a different readout and I leave it alone.

In both bundle-loading paths, a bundle that is absent or has no assetBundle gets a placeholder AssetBundleInfo. Its info is looked up by name with FirstOrDefault, and the placeholder is then registered under lab.info.name. When the name is not in the info list, info is null and that line throws. The caller already has the name in hand as assetBundleName, so I key the dictionary on that instead, in both places. Lookups use the same key, since the earlier search compares o.Key with assetBundleName. The check on lab.info after registration in the second path already tolerates null. In the load that uses WWW, the error branch only logs and then falls through to whatever follows the if/else. Returning right after the log stops the coroutine from carrying on with a failed request.

m_SceneTotal defaults to 0 and GetSceneProgress probably divides by it. Before any scene load sets it, progress would come out as NaN or infinity. A default of 1 gives a sane value.

Tests should pin these points down. A failed update check must leave a concurrent scene load running and set m_Updating back to false. With 3 stale bundles out of 10, progress must finish at exactly 1. Loading an unknown bundle name must not throw, and the name must end up registered under itself. A WWW error must end the load coroutine. On a non-Android platform the StreamingAssets path must keep its "file://" prefix. Scene progress must be finite before any scene is queued.